Several view models used by the web service carry only an id and an operation code. Callers cannot send or receive the real fields of a slider, a temp-group good, or an image's active flag. Invoice detail serial numbers are also forced to be integers, so non-numeric serials cannot be passed. These payloads should carry their actual data.

Right now SliderViewModel holds just id and operation, so any slider edit coming through it loses the key, value, image, alt text, destination and active state. GoodOfTempGroupViewModel has id and accountingId but no title or discount rate. ImageListViewModel has destination and position but no active flag. InvoiceDetailModifyViewModel types SerialNo as Integer, which rejects serial numbers containing letters or dashes and drops leading zeros. I will add the missing properties with the types the data needs: strings for text, Boolean for active flags, and Decimal for the discount rate so it keeps its precision. I will also change SerialNo to String.

Changing SerialNo's type can break callers that assign an integer or do arithmetic on it, so every place that reads InvoiceDetailModifyViewModel.SerialNo needs a look. The same goes for the code that maps these models into slider, image and temp-group records, which probably has to copy the new fields. A test should check that a serial like "A-001" passes through unchanged. It should also check that the slider fields and the discount rate come back intact.